Every plant maintenance event handler casts its UDO document to UIUDOBean just to call LoadFromForm and LoadToForm. This repeats across the inspection reading, maintenance order and template handlers. It is noisy and breaks quietly if an implementation isn't that class. The handlers should call form loading straight on the document interfaces.

In the inspection reading handler, the IInspectionReading from UdoFactoryClass.CreateDocument is cast with an "as UIUDOBean" conversion to run LoadFromForm(form), and cast again for LoadToForm(form) before UISetFormControls. The other handlers do the same with IMaintenanceOrder and IMaintenanceOrderTemplate. Some use the as cast and some use a direct cast, and some pass a loadFromMatrix or true flag to LoadFromForm. If the object weren't a UIUDOBean, the as cast would give a null reference error at the call rather than a compile error. The cast exists only because the interfaces don't expose these methods.

I'll make the calls on the interface and drop the casts everywhere, keeping the same arguments, including the optional matrix flag. The interfaces probably need to declare or inherit LoadFromForm and LoadToForm, with the second parameter optional. I still need to check that the interface declarations, and any other implementers besides UIUDOBean, compile against that. Behaviour should not change. A test should confirm that the header fields written by LoadToForm and the matrix loading still reach the form as before.